When a story illustration is closed after its fade-in, the story does not move on cleanly. It seems to advance past the next step, and on ending days the ending handling appears to be mixed up. Closing the illustration should save the photo, fade it out and move the story on exactly once, through the same path as before.

When the illustration button is pressed, game_play_script marks the photo as owned with have = 1 and saves it through setPhotoData. It then fades object_illust out with setTweenAlpha and adds its own "animationEnd" delegate to the tween's onFinished. The fade-in was set up earlier with its own finish callback: animationEnd normally, or animationEnd2 on endings. The setTweenAlpha helper probably reuses the TweenAlpha component already on the object, so that callback is likely still on onFinished. If so, adding another delegate makes the fade-out finish run animationEnd twice. On endings it would run animationEnd next to animationEnd2. I still need to check this in TweenScript.

The fix is to drop the extra delegate and keep only the fade-out, with a comment saying the fade-in's callback moves the story on. I could instead clear onFinished and add the callback again, but then this code would have to pick between animationEnd and animationEnd2 on its own. A test should play a day up to an illustration, close it, and check that the next line shown is the one that follows. It should check the same for an ending, and that the photo's have is 1.